The vector type for document property values cannot be built or used. The element and attribute names its static setup and accessors rely on are never declared, and the schema type system has no way to construct an instance. Properties containing vectors should load, read and write like other property values.

Today CTVectorImpl already has a static constructor. Its comment says it runs before any static member is used and assigns each name, including ovr for the size attribute. The accessors depend on those names and never assign them themselves. But the fields it assigns are not declared anywhere in the class, so it cannot compile. The class also has no constructor taking a SchemaType. The base XmlComplexContentImpl needs that type to bind the object to its place in the store, and the type loader needs that constructor to create vectors when it parses or creates properties. I plan to declare the QName fields ouv through ovr as private statics next to the existing static constructor. I will also add a public constructor that passes sType unchanged to the base. I am not adding a second initialiser. Assigning the names twice would go against the comment's promise that the static constructor alone sets them.

The same gap is being closed in CTTcImpl, CTRImpl and CTClientDataImpl. Those classes also need their static constructors written. Several interfaces such as CTText now initialise their static type field, which the factories depend on. I will mark the new constructor NoInlining so it matches the other members here. A test should parse a custom-properties part containing a vt:vector. It should check that the size attribute and the child elements read back correctly, and that a vector made through the factory round-trips.